Achievement stats behave inconsistently today. Whether a reported value is added to the stored one or kept only if it is a new best is decided by every caller on every report. A caller that leaves out the flags overwrites the stat outright, so a best balance can go down. Stat writes also reach disk only when the manager is destroyed, so progress can be lost if the game stops early. Each stat should say once whether it counts up or keeps its best. A report should be able to announce the new progress and to have it stored straight away.

Right now SetStatValue takes onlyIfHigher and accumulate from the caller. With accumulate it adds the value to the stored one. With onlyIfHigher it returns early only when the new value is below the stored one. With neither flag it writes whatever arrives. It then writes to the service, truncating for Int stats, and raises onStatChanged with true as the last argument. Last, it unlocks any achievement that uses the stat and whose stats are now all complete. The only flush to disk is PlayerPrefs.Save in OnDestroy, because LocalAchievementService leaves stat writes pending.

The root issue is that counting versus best-value is a property of the stat, not of the call site. Stat.SetValue defaults both flags to false, so any tracker that forgets them replaces a best with a worse value. Two trackers feeding the same stat could also disagree. So I am moving the choice onto Stat as a serialized accumulate field and dropping it from the call. ReportStatValue adds the value for counting stats. For other stats it now skips any value that does not beat the stored one. An equal value becomes a no-op, with no event and no unlock check. I think that is fine, since nothing changed.

That frees the two bool parameters on Stat.SetValue for what callers actually need. showStatToast announces progress, which for now is just a Debug.Log line. doCloudUpdate asks the service to store at once. I am giving LocalAchievementService a StoreStats method that wraps PlayerPrefs.Save, and the manager will call that, including from OnDestroy, instead of reaching for PlayerPrefs itself. I also keep a typed _service field so StoreStats is callable without widening IAchievementService yet. The public service property still returns the interface. The last onStatChanged argument now means the change is only local, not yet stored, so it is the inverse of doCloudUpdate. Every listener of onStatChanged still needs a look, because the old meaning, that the change was made in this game, was always true from this path.

The caller that previously used SetStatValue with onlyIfHigher to force stats to their goals would otherwise go through ReportStatValue. There a counting stat would have the goal added on top of its stored value. So it gets its own CompleteStat. That method stores the larger of the current value and the goal, stores at once, shows no toast, and does not check achievementsEnabled, which matches the old direct call. The shared write, flush, event and unlock loop moves into a private StoreStatValue so both paths stay identical. Int truncation happens before the event, so listeners see the stored number.

A risk is every existing Stat.SetValue(x, true) or SetValue(x, false, true) call. They still compile but now mean toast and store instead of best and accumulate. Each call site needs rereading. Each Stat asset also needs accumulate set correctly, or a counting stat will silently start keeping its best. Accumulating does not guard against negative reports. I am leaving that as is.

The test should build one counting Int stat and one best-value Float stat. Reporting to the counting stat twice should sum the values. For the best-value stat, a lower report should leave the stored value alone and a higher one should replace it. The achievement should stay locked until both goals are met and unlock on the report that meets the last one. It would also be worth checking that CompleteStat never lowers a stat already past its goal.